The build shows compiler warnings about variables that are declared but never used. They come from the catch blocks in the socket helper code in SelmeviaHelpers.SocketStuff. The warnings clutter the output and hide warnings that matter. The code should compile cleanly, and its runtime behaviour should not change.

Three catch blocks in this socket helper declare `catch (Exception ex)` but never read `ex`. The first wraps the wait for a response, where `Formatter.Deserialize(NStream)` fills `ResponseData`. The second wraps the read of the remote endpoint's address into `Data.IPAddress`. The third is an outer handler around the connection loop. Each block is empty, so the compiler warns about an unused variable each time. The simplest fix is to write `catch (Exception)` with no variable. That keeps the same exception type and the same empty handling, so nothing changes at runtime.

I could log the exception instead. But that would change behaviour, and it would be a separate decision about whether these failures should be swallowed, so I am not making it here. Suppressing the warning with a pragma would also work, but it hides the real signal. The same cleanup pass also covers a stray double semicolon and a misspelled local variable in another file. No test is needed beyond a clean build with the same behaviour as before.